The admin tests do not check two things users see. The guest book test seeds the sex column with the literal text '男'. The site probably stores sex as a numeric code, so the admin message list's display of each visitor's gender is never exercised. The talent page test only checks the job title and not the marital-status requirement row. Both should be pinned so regressions in these labels are caught.

In GuestBookPagesByTenIsRepliedAndDeleted, the seed row writes '男' straight into liuyan.sex. That probably does not match how real submissions store it, and the test asserts nothing about how the sex appears. I will seed value%2 over generate_series(1,11), which gives both 0 and 1 across the eleven rows. On the first page of Admin_LiuYan.aspx, which already must show 留言GB11, I will assert both "访客 (男)" and "访客 (女)". I am not pinning which code maps to which label, only that both codes render and both labels show up on that page. The paging, reply and delete assertions stay as they are.

For the job test, I will fetch talent.aspx once into a local and keep the 焊工J7 check. I will also assert the exact cell pair "<td>婚姻</td><td>不限</td>". The job this test creates probably leaves the marriage requirement at its default, so the page should render 不限. The exact markup match means whitespace or tag changes in that table will break the test, and I accept that to keep the check precise. No production code needs to change for this.